The generated controller partials for certificate request management carry many using directives that nothing in them uses, and some of the namespaces they point at may not exist for this project. The generated files should compile cleanly and import only what they reference.

This partial of the generated controller in AlneDex.Mvc.Community.Users.Controllers.Generated imports namespaces that nothing here seems to use: the Fenlalio MvcLib Interceptors, Common.Types.Date and Types.Primitives.String, the CommonBusiness user data provider, the Users.Data and Users.Data.Custom contracts, and Users.ElementControllers. Such leftovers are noise at best. If a namespace is gone, they break the build. I am keeping Common, MvcBase, TreeModel, Expressions, ValueNodes, ViewElements, ViewElements.Elements, the Users contracts and Users.Models, because the rest of the file probably relies on them.

The sibling partials need the same cleanup. They also need a few fixes that come with it: the base class loses its full namespace, the init-action switch uses CertificateRequestManagementInitActionEnum.Index, and the calls to PerformSearch and ResetManagement now pass false. Because I am cutting imports by hand, each name that remains must still resolve. The real test is that the project compiles with no unresolved types and nothing new is flagged as an unused using.